Under Mono on X11, the first time a tab appears, the controls inside panels on that tab can still end up stacked out of designer order. The background picture then covers labels and buttons. The existing fix only reorders a tab's direct children. Every nested container on a tab should also show its controls in designer order on first display.

Right now Menu_SelectedIndexChanged records each tab in abasOrdenadas the first time it is selected. It then queues a BeginInvoke that copies aba.Controls into a list and calls BringToFront from the last child to the first. Afterwards the first child in the collection sits on top, as the designer intended. That fixes the top-level stacking. Panels and other containers on the tab are not touched, so their children can still show the background image over labels and buttons under Mono.

I'll move the loop into a static recursive method that takes any Control. For each child, in the same reverse order, it calls BringToFront and then recurses into that child, so every nested level gets the same treatment. The event handler just queues that method for the tab. Copying the collection with ToList before iterating still matters, because BringToFront reorders the Controls collection during the loop. Leaf controls return right away because their collections are empty. Each tab is still handled only once per its entry in the set. The comment above the set should mention panels.

A test should select a tab containing a panel and check that the child order inside the panel matches the designer's order after the first display.